The declaration forms contain many spots where a value is copied into a throwaway local only to be used on the very next line. The thread loaders copy `_lockTotal` into a local before locking on it. The save paths store the result of `ClickF5()` or `(bool) e.Result` in a flag before testing it. This noise is repeated across several forms and makes the shared completion step and the save flow harder to read and compare. The wanted outcome is the same behaviour with these spots written directly, consistently in every affected form.

Each `SendData_`-style loader in this form ends with the same completion step. It copies `this._lockTotal` into a local named `obj2`, locks on that local, increments `_totalThreadCount`, and runs the close-up work when the count equals `_totalThread`. The save paths follow a similar pattern. `bgwInsert`'s completion handler casts `e.Result` to bool into `result` and then tests it. The two synchronous update paths assign `this.ClickF5()` to `flag` and then test that. None of these locals is used anywhere else, so they only add a line and a name.

Locking on `this._lockTotal` directly is equivalent to locking on a local copy. The lock expression is evaluated once when the statement is entered. The object used for Monitor.Enter is also the one used for Monitor.Exit, however the expression is written. The count and the compare stay together inside one lock, which the comment says is essential. Only the spelling of the lock target changes, not the lock's scope or the object. For the booleans, `ClickF5()` is still called exactly once per path and its result is tested the same way. The success message still shows only when it returns true.

I keep the change purely mechanical rather than pulling the repeated completion block into a shared helper. A helper would be the obvious next step, since the block appears in six loaders here and in other forms too. But that changes the structure of the threading code, and deserves its own review. This pass should stay obviously behaviour-preserving so it can be read at a glance.

One edge case stays exactly as it is. The comment notes that `e.Result` is unset if DoWork caught an exception. The cast to bool behaves the same whether it sits in a local or inline. How that case is handled is a separate concern that still needs a look, and I am not touching it here. The same goes for whether `_lockTotal` is ever reassigned: the rewrite does not change what happens in that case, but it is worth confirming that it is readonly.

The same pattern lives in the sibling forms: other `SendData_` loaders with `obj`, `objCount` or `lockobj` locals, and other `ClickF5` callers using `flag` or `flg`. Those get the identical treatment so the forms stay consistent. A test, where one is practical, should pin down two things. First, when several loader threads finish concurrently, the close-up step runs exactly once per batch. Second, the success message appears only when `ClickF5` reports success. Both should hold before and after this change.